The method that loads the state and country combo boxes keeps the two fetched results in variables named jData1 and jData, which say nothing about what they hold. It is easy to wire the state list to the country combo or the reverse. The names should make plain which result feeds which combo box, with behaviour unchanged.

Right now the async void method awaits FntRetrieveComboBoxSource twice, first for "Adm_StateTbl" into jData1 and then for "Adm_CountryTbl" into jData. It then sets cmbStateNm.ItemSourceJSon from jData1[0] and cmbCountryNm.ItemSourceJSon from jData[0]. The wiring is correct, but only a comment explains that the first fetch is states and the second is countries. The unnumbered name belongs to the second call, which invites a mix-up when someone edits this later. I'll rename them jStateData and jCountryData so each assignment reads as obviously right without the comment.

This is a pure rename inside one method. The fetch order, the arguments, the indexing at [0] and the ordering rule stay exactly as they are: both item sources are set before the fill that matches the saved state and country IDs. The variables are locals, so no other code should refer to them, though a quick search doesn't hurt. Nothing new needs testing. An existing check that the saved state and country show up selected after load still covers it.